Round-tripping templates between the HTML editor and DOCX loses or distorts content. A nested list of a different kind (bullets under a numbered item) comes back as the parent's kind. Several list items in one table cell each become a separate list, and a table nested inside a cell disappears. Text with inline bold or a span outside a paragraph is split into several paragraphs. An unrecognised background colour such as light grey turns into yellow highlight, and percentage font sizes are ignored. A page-break rule becomes a plain horizontal line. Saving and reopening a template should preserve all of these.

On the DOCX→HTML side, a list paragraph builds a `desired` array with one entry per nesting level and passes it to `listState.Ensure`. Today every entry is the current level's `ordered`, so a bullet item under a numbered item asks for bullets at every level. `Ensure` then sees the outer level mismatch and closes and reopens it. I will fill parent levels from `ctx.ListLevelIsOrdered(numId, i)` and keep `ordered` for the deepest one. I will also relax `Ensure` so only a kind mismatch at the last desired level sets `firstDiff`. The open parent lists then stay open even if the flag reported for a parent differs from what was opened. Otherwise the outer list could still be torn apart and the item after the nested list would start a new list.

Table cells have two faults. A fresh `ListState` is created and closed for every paragraph, so consecutive numbered paragraphs in a cell become separate one-item lists. And `FlattenBlocks(cell)` yields nested tables that are silently skipped because only `Paragraph` is handled. I will hold one `ListState` per cell, close it before a nested table, render the table recursively with `RenderTable`, and close it again when the cell ends. A nested table counts as cell content, so the `&nbsp;` filler is not added.

On the HTML→DOCX side, `AppendBlocks` turns each non-blank text node into its own paragraph. An inline element like `<b>` falls through to `default` and becomes another paragraph. So `<div>Итого: <b>без НДС</b></div>` yields separate paragraphs. I will keep a running paragraph for consecutive text and inline elements. A tag counts as inline here if it is a/span/font/b/strong/i/em/u/s/del/strike/sub/sup/br. Whitespace-only text is dropped when no running paragraph exists, so indentation between blocks makes no empty paragraphs. Inside a run it becomes a single space, which keeps "g <b>h</b> <span>" readable. An inline element with only whitespace and no running paragraph still takes the old path. Any block element resets the running paragraph.

`AppendList` only iterates `li` children. But the HTML side emits a nested list directly inside the parent list after the closing `</li>`. So the reopened nested item is lost on the next save. I will also accept `ul`/`ol` children and recurse at `depth + 1` with their own kind. An `hr` that the page-break check recognises should go through `ConvertParagraphElement`, which probably already knows how to emit the break, instead of becoming a bordered line.

Two small conversions need fixing. The highlight mapping's fallback is `Yellow`, so `#eeeeee` becomes yellow highlight. A non-matching colour should map to `None`. `ParseLengthPt` does not recognise `%`, so the number is read as points. I will accept it as a fraction of 12pt, matching how `em` is already treated, so 150% gives 18pt. The editor probably has a sibling converter with the same logic, and it needs the same list, cell, inline, hr and page-break edits so both outputs agree.

Tests should round-trip HTML through save and open twice. They should check `<ol><li>a</li><ul><li>b</li></ul><li>c</li></ol>`, a cell list followed directly by a nested table, `<p>f</p>` from the inner cell, and `<p>g <strong>h</strong> <span style="font-size:18pt`. They should also check that `#ffff00` does not appear. On the DOCX side they should check a 36 half-point font with no yellow highlight, a single "Итого: без НДС" paragraph containing bold, and the nested list text ending the document.